The get-packages ask exposes its result list through a type from the Swim.Social.Internal namespace. Public callers have to reach into an internal namespace just to read the packages they asked for. The public result should use a public-namespace type, so callers stay within Swim.Social.

Today this ask class publishes Result_Packages as Swim.Social.Internal.DataArray of SCPackageData. Its other result, Result_Succeded, is a plain bool, so the packages property is the one spot where the Internal namespace shows up in this public surface. The SDK is being reorganised around a public Swim.Social entry point. SocialSDK now lives there and owns an internal AskManager, and enums such as EAppStore sit in Swim.Social too. In keeping with that, DataArray should live in Swim.Social, so the property's type becomes Swim.Social.DataArray.

I could wrap the internal array in a new public collection instead. That would add copying and a second type to keep in sync, so moving DataArray itself is simpler. It does mean every other file that names Swim.Social.Internal.DataArray needs updating, and the rest of the project still needs a look for those references. The native callback that fills Result_Packages should not need changes beyond the type name, but that is still to confirm.

A test should check that Result_Packages' type is in the Swim.Social namespace. It should also check that a completed get-packages callback still fills the property with the expected SCPackageData entries.